In the colour picker, clicking or dragging on the colour palette can pick the wrong colour, or fail, when the form is scaled up by font scaling. The palette box is then larger than the 270 by 270 palette image. The picked colour should always be the one drawn under the mouse, whatever size the box ends up.

Both palette mouse handlers take the bitmap from pxbColours.BackgroundImage and pass e.X and e.Y straight to GetPixel. That only works when the box's client area is exactly the 270 by 270 bitmap. The image is drawn zoomed into the box, and the form's font scaling can enlarge the box. Each click then lands on a pixel down and to the right of the one shown. Near the right or bottom edge the coordinates can go past the bitmap, and GetPixel would probably throw. Fixing the control's size would fight the form's scaling. So I scale the mouse coordinates instead: multiply e.X by bt.Width and divide by pxbColours.ClientSize.Width, and do the same for Y with the heights.

Integer arithmetic keeps the result a whole pixel index. A mouse position past the last client column could still give an index at or past the width, so I clamp each axis to Width - 1 and Height - 1 with Math.Min. The same expression goes in both handlers. A test should pin down that a click at the box's far corner returns the bitmap's corner pixel without throwing, at both native and enlarged box sizes.